The domain collection does not build against the current data layer, so it cannot follow the data layer's change events. Its handler still uses the old action names, and the way it builds items for new entries is not reachable from it. When the data layer announces added or removed objects while merging, the collections should follow.

The change handler switches on DataAccessObjectChangedAction.Insert and DataAccessObjectChangedAction.Delete. The data layer's enum probably names these actions Add and Remove now, so both cases have to follow those names. The Add branch also calls CreateInstance<T>(_context, e.ChangedItem, _parent) without qualification. That factory lives on DomainBase, and the collection is probably not a DomainBase, so the name does not resolve here. I could qualify each call site with DomainBase, but I prefer a small private static CreateInstance<TItem> that forwards to DomainBase.CreateInstance. It keeps the same constraints (DomainBase, new()), leaves the call sites as they are, and gives one place to adjust later.

What each branch does stays the same. An add for an id already cached moves the cached item to the collection given by the chain and does not write to the store. A remove for an id not in the cache is ignored. Tests should check three things: an add event creates the item under the right parent, an add for a cached id moves the item without a store write, and a remove for an unknown id changes nothing.